A NavigateCollection given an empty collection, or a collection with -1 as its current position, crashes. After the collection is set, the code indexes the collection at the current position to announce the new item, and the before-navigate event does the same. It should be possible to hand the navigator a collection with no current item and get no AfterNavigate notification. Its commands should still reflect the state, for example Next is not executable when the collection is empty. Moving forward from position -1 should then land on the first item.

Right now, when the collection is set, the code always builds a NavigateCollectionChangeMessage from this.mCollection[this.CurrentItem] and fires AfterNavigate. With an empty collection or an index of -1, that indexer call throws, and configureCommandStates never runs. The two navigation paths that raise BeforeNavigate index the collection at CurrentItem the same way. So stepping forward from -1 throws before the move happens. I'm keeping the fix local. In the set path I only build and fire the AfterNavigate message when CurrentItem is inside 0 to Count-1, and configureCommandStates still runs either way, so the command states reflect the empty or unpositioned collection. For the before events I pass a null data object when CurrentItem is below zero rather than skipping the event. Listeners still get told a navigation is starting; there just is no "from" item. Clamping -1 to 0 instead would announce an item nobody selected.

Those before-event guards only check for a negative index, not the upper bound. That probably holds because the navigation commands are gated by the command states, but it's worth a look. Any BeforeNavigate handlers elsewhere also need checking so they tolerate a null DataObject. The test should do three things: set an empty collection with -1 and assert NextItem is not executable, then set a real collection with -1 and execute NextItem. It should then assert that AfterNavigate fired exactly once, with the first item, and that CurrentItem is 0.